The heat-log test asks GetLogsTableVer2 for an external variable by its bare name "O2". The heat trends name external columns with an "ExternalLog." prefix, so the test should request and read the column under that name. It should check the naming users see, not a form the trends never produce.

The test first confirms that "O2" is an external variable for 2021. It then reads O2 through GetHeatLogsTableExtended, where the bare name is passed as a separate external-variables argument. Next it calls GetLogsTableVer2 with "HeatNumber,O2" and expects 9.0 in a column named "O2". In GetLogsTableVer2 the external column goes into the same comma-separated list as regular columns. The heat trends refer to such a column as "ExternalLog.O2", so the bare name there does not match how trends request it. Only the test file changes; I'm not touching production code.

I'll request "HeatNumber,ExternalLog.O2" and index the result row by "ExternalLog.O2". I'll keep the same time window (T0 plus 30 minutes to T0 plus 3 hours) and the same expected 9.0. That way the test pins down that the value comes back under the prefixed name, and that the prefix is preserved in the returned column key and not stripped. I'll leave the GetHeatLogsTableExtended assertion on the bare "O2" alone, since that call takes external variables separately. A short comment will say why the prefix is there.